The code that builds the status message on the flight-control panel tests the current waypoint target and the flight mode against bare numbers: 0, 1, 2 and 3 for the reserved route points, and 20 for a mode. A reader cannot tell which point or mode each branch is for without already knowing the numbering, and a mistyped number would go unnoticed. I want these comparisons to say what they mean (home, takeoff, takeoff direction, landing, QLAND) so the status logic is easier to read and review. What the panel displays must not change.

When the craft is armed, the status label is filled in from `WPTarget` and bits of `CStaticApp.comPort.MAV.cs.navWPCurrentStatus`. If bit 2 is clear, the label says: target 0 is armed but the mission has not started ("已解锁，未开始执行任务|自动模式"). Target 1 shows a line with the altitude, rounded by adding 0.5 before the int cast. Target 2 shows the distance in kilometres with two decimals. Target 3 shows the landing line with its distance. A later block handles 0, 2 and 3 again, with the same text for 0 and different texts for 2 and 3. After that, the circling suffix is appended when bit 4 is set and the target is 2, 0, or a mission point from 4 to `LineList.Count + 3`. Further down, `modeNum == 20` picks the QLAND branch. All of these are raw integers.

Nothing here is broken. The trouble is that the meaning of 0 through 3 and of 20 sits only in the developer's head and in the nearby text resources. I want named values for the reserved waypoint slots and for the plane mode, cast to int at each comparison. Comments could explain the numbers, but they drift out of date and the compiler does not check them. Named members are checked. I keep `WPTarget` as an int and don't make it an enum, because it also runs over the mission indices from 4 up to `LineList.Count + 3`, which are not named values. For the same reason I leave the `>= 4` bound and the `+ 3` offset as they are. They depend on the count of reserved slots, which I may tie to the named values later, but changing them now would mix a new calculation into a purely cosmetic cleanup.

The main risk is the mapping itself. The members I use must equal exactly 0 for home, 1 for takeoff, 2 for takeoff direction, 3 for landing, and 20 for QLAND. I need to check those definitions before relying on them. If any value is off by one, a branch moves silently: the altitude line could end up on the takeoff-direction slot, or the circling suffix could attach to the wrong target. The order of the if/else chains stays the same, and so does every branch body.

This belongs to a wider tidy-up of the same kind. Elsewhere the literal 16 passed to `AddLineList` becomes `MAVLink.MAV_CMD.WAYPOINT`. A `havepos` variable that actually holds a send result becomes `result`. A loop variable `i` over lines becomes `line`. Redundant `(double)` casts on the bearing and distance values are dropped. Each of those should also leave behaviour unchanged, which I still need to check at each call site, for example that the `Value` properties are already doubles.

A test should feed the status routine each reserved `WPTarget` (0 to 3), with bit 2 of `navWPCurrentStatus` both set and clear, and assert the same label text as before. It should check that the circling suffix appears with bit 4 set for targets 0 and 2 and for 4 through `LineList.Count + 3`, but not for 1 or 3. It should also confirm that `modeNum` 20 still reaches the QLAND branch.